Several things go wrong with the SLAM demo on real devices. On a portrait phone, the camera's 640x480 picture is stretched instead of cropped at the sides, and the background crop is not centred on the picture. Calling InitSlam while the camera permission prompt is still open stalls the app, and the camera never starts once permission is granted. The iOS binding does not correctly declare or marshal the tracker calls it exposes. The calibration file fails to read on devices whose locale uses a decimal comma. These all need fixing so the demo behaves the same on every device and locale.

I'll start with the piece whose code I'm reading most closely: the calibration parser in CalibrationReader. Each line is split on spaces and parsed with a bare float.Parse, so parsing follows the current culture. On a device whose locale uses a comma for decimals and a dot for grouping, a value like 16.5 is misread or rejected, even though the file always writes dots. The fix is to parse with CultureInfo.InvariantCulture, because the file's format is fixed no matter where the device is. The same loop places each value at i * tSplitValue.Length + j, which uses the number of rows as the stride. That only works when the matrix is square. For a 4x4 matrix it happens to give the same index as the per-row value count, but a non-square matrix such as 3x4 would probably overlap entries. I'll use tSplited.Length, the number of values in the row, as the stride, and update the comment to match.

The other problems sit in code I still need to look at, so I'll set the expected behaviour through tests. On a portrait screen, the camera's projection should crop the 640x480 image at the left and right rather than squash it. The check is that projectionMatrix[0,0] times Screen.width, divided by projectionMatrix[1,1] times Screen.height, comes out near 1, meaning a square stays square. I'll add this to the existing camera test, next to the centre and depth assertions.

The background crop needs its own test. I'll run Studio.AffineTransformHelper.TextureAffineTransform against a playing 640x480 WebCamTexture and two viewports: 1080x1920, where the sides are cropped, and 1920x900, where the top and bottom are cropped. For each, the centre point (0.5, 0.5, 1, 0) should map to 0.5 in both coordinates. Checking the centre, rather than exact matrix entries, leaves the scale free but still requires the crop to be symmetric on both axes.

For the permission prompt, the goal is that InitSlam never blocks frames while waiting on the user. The test turns EngineHost.PermissionOn off, selects RECOG_2D, and runs InitSlam on a task that must finish within 10000 ms. It then grants permission, runs three frames, and expects the single-camera object to sit at distance 1 from the origin, which shows tracking actually started after the grant. Putting InitSlam on a task means a hang fails the test instead of freezing the whole run. The fix itself probably belongs in how initialisation waits for permission, which I still need to read.

For iOS, the binding's P/Invoke declarations use "__Internal". My test registers a DllImportResolver on the NativePluginIM assembly that maps that name to the Linux libHiARSLAM.so in the base directory, then calls zalravikSlamGetVersion. It expects a return of 0 and a major version of 1. That exercises the declared signature and the struct marshalling without an iOS device. Any other mismatched declarations still need checking against the native header.

Finally, the scene-setup code in the SlamDemo helper (fresh engine, hooking BuildScene by reflection, loading the scene, two frames) belongs in TestKit so other test classes can reuse it, and the helper will just call it. For the calibration test, I'll clone the invariant culture, switch its decimal separator to a comma and its group separator to a dot, and set it as the current culture. The read must still succeed and give 16.5 as the sixteenth value. I'll restore the previous culture in a finally block so no other test runs under the changed locale.